Declaring a foreign key with the attribute fails on type checking. The check comparing the annotated property's type with the referenced column's type compares the wrong thing, so type mismatches go unreported. Foreign key definitions should be validated against the real property types.

The foreign-key validation loop resolves refProperty on attribute.RefTable, then builds propType2 and refPropType by calling GetType() on the PropertyInfo objects themselves. That yields the runtime reflection type, not the declared type of the property. Both sides therefore end up as essentially the same reflection class, Nullable.GetUnderlyingType never unwraps anything, and the Equals check probably passes whenever refProperty exists. An int property pointing at a string column is accepted, and the DatabaseException about a wrong property only fires when the referenced column is missing. The fix is to use PropertyType on both sides and keep the Nullable unwrapping, so int? and int still count as compatible.

The null guard on refProperty stays as it is. A test should cover three cases. A matching int to int reference passes. An int? to int reference passes. An int to string reference throws DatabaseException.